The device wrapper compares and resets its native handle, m_hDevice, by casting the literal zero to IntPtr everywhere. This works, but it is noisy and obscures intent. It also sits alongside similar clutter elsewhere in the project, such as redundant double casts, a duplicated call and unused local objects. The handle checks should read clearly as "no device open", with behaviour left exactly as it is.

Today the class treats m_hDevice equal to (IntPtr)0 as meaning no device is open. The constructor assigns it. ReadValue checks it before zeroing the DI values. The open routine tests it inside its retry loop of up to three OpenDevice attempts, and again afterwards to set m_State. CloseDevice uses it to bail out early and to reset the handle after calling the native CloseDevice. Nothing is broken. The cast just hides the intent, and IntPtr.Zero is the idiomatic way to express a null native handle. I am replacing each occurrence with IntPtr.Zero rather than adding a helper property like IsOpen. A helper would widen the change across callers I have not reviewed, and the goal is a pure readability cleanup across the project, in step with removing redundant casts elsewhere.

Semantics stay identical. IntPtr.Zero and (IntPtr)0 compare equal, and the out parameter to OpenDevice is unaffected. The main edge case is making sure no occurrence is missed, so every comparison and assignment of the handle stays consistent. A test should still pin down that a fresh instance reports no device, that CloseDevice returns false before opening, and that after closing, the handle is zero and m_State is -1.